The offline virtual server does not answer the friend actions today. Searching for players, inviting one, accepting or rejecting an invitation, deleting a friend, sending a gift to one friend or to all, and taking a received gift all get no reply. The server already answers the friend list request. It should answer these actions as well, with sensible error codes, so the friend screens can be played and tested without a real backend.

Right now the packet dispatch in VirtualServer routes FriendGetListPacket and the league battle packets to coroutines, but it has no case for SearchFriendPacket, InviteFriendPacket, ConfirmInvitePacket, DeleteFriendPacket, SendGiftToFriendPacket, FriendSendAllGiftPacket or ReceiveFriendGiftPacket. Those requests therefore get no response. The handlers themselves belong in a separate partial class file for friends. There I keep public lists of players to find (friendPlayers) and players who have invited this one (friendInvitations), plus private tracking of invites sent and gifts sent today. The server has only one real player, so sent invites just stay pending. In this file I only add the cases. Each one starts its handler through TeldatiaThread.Start, the same way the neighbouring cases do, so the handlers stay coroutines that wait briefly and then AddPacket their response.

The tests should cover the whole flow. A keyword search must leave out players who are already friends. Inviting the same player twice gives -5. Confirming the same invitation twice gives -2. Gifting the same friend twice in one day gives -3. A full friend list refuses both accepting and inviting, but rejecting still works. Sending gifts to all skips anyone who already got a gift today. Deleting a friend means gifts to them fail afterwards.